Several test methods in the reference-table tests carry leftover prefixes such as J17_, J18_, J19_ and J20_ in their names. These prefixes mean nothing to anyone reading the test runner output, and they tie the names to some outside numbering scheme that is unclear. The test names should describe only the behaviour under test, for example the certificate-number, ordinance (portaria) and report sub-group checks. That makes failures easier to read and keeps the naming consistent with the rest of the suite. Test behaviour must not change.

The test class TabelasTests has [Fact] methods whose names begin with labels like J17_, J18_, J19_ and J20_. After each label comes a readable description: TabelasDeReferencia_InsereSeFaltarEListaValores, NumeroCertificado_ProximoDuasVezesECancelaUm, NumeroRepetido_EhRecusadoPeloIndice, Portaria_ComDoisTiposDeVeiculo_ValorPorTipo, DescontoMaiorQueValor_Invalido and SubGrupoLaudo_RelatorioExportadoEObservacoes. It is unclear what the label stands for, and it adds noise in runner output without telling the reader anything about the behaviour. Two methods share J18_ and two share J19_, so the label is not even a unique identifier.

I plan to drop the prefix and keep the descriptive remainder unchanged, so each name still says what is exercised and what the expected outcome is. I could rename the methods more thoroughly or group them into nested classes, but that would be more churn than the problem calls for. The remaining names are already distinct from one another, so stripping the prefix causes no collisions. The bodies stay exactly as they are: the same ids (5001, 910, 3001, 3002), the same portaria values and the same assertions.

Other test files probably use the same kind of prefixes. They need a look so the convention ends up consistent across the suite. I should also search for anything that refers to these names as strings, such as runner filters, CI scripts or documentation, because a filter on "J18" would silently match nothing after the rename. No new test is needed. The check is that the suite still discovers and runs the same number of facts, and that all of them pass under their new names.